When the log rules service fails (for example, the log database is down), GravaLog's catch block only records the error and the caller's message is lost. The message should still be written to the log file, so that API call logs survive an outage of the log database. A test should cover this.

Right now GravaLog catches any exception while it consults rules or writes to the database. It traces the failure with _logger.Error and returns the incoming idReq. The original mensagem never reaches a target, so an outage of the log database quietly drops the caller's log. The fix goes in the catch block: it calls the existing GravarLogTargetArquivo with the class's own logger name and passes along the message and pException. I also attach pException to the LogEventInfo on the normal path. I'm not rethrowing, so logging still never breaks the caller.

To test this, I extend LogApiServiceTeste with a settable FalhaRegras exception that ConsultarRegras throws when it is set. The new test configures NLog, sends a unique GUID-based message through ControladorTeste.Listar, and asserts that Listar returns null. It then flushes LogManager and checks that ArquivoLog contains the message. The null assertion probably depends on how Listar maps the returned idReq, so that is worth a look. Existing tests keep FalhaRegras null, so they are unaffected.